In the enlarged view with nothing selected, the arrow keys and Page Up/Page Down should scroll the view. Instead, each press also moves the drawing area itself on the form. A left or right press even shifts it vertically, so the page ends up offset from the toolbar and scroll bars. Dragging or clicking the scroll bar after using the keys should also continue from where the keys left the view, not jump back to an earlier spot. Page Up and Page Down must also reach the view. Without this, keyboard scrolling leaves the window misaligned and the page hard to follow.

In the key handler, each arrow and page branch moves the scroll bar's Value by 72 or 360, clamped at Minimum or at Maximum − LargeChange + 1. It then sets logOrgX or logOrgY from TwipsToPixel(8 − Value, DpiX), as it should. After that, though, every branch also assigns Picture1.Top = .Value − 8, which treats a twip scroll position as a control coordinate. The picture box then moves on the form, and the horizontal branches move it vertically. None of the six branches needs to touch Picture1's bounds. Scrolling here is done by shifting the logical origin and repainting, and Picture1.Refresh already covers the repaint.

The key path also never updates giPreXscrPos or giPreYscrPos. The scroll-bar event handlers probably use these as the last known position, to work out how far the origin should move. If the keys change Value without updating them, the next scroll-bar event starts from a stale position and the view jumps. So in each branch I replace the stray Top assignment with setting giPreXscrPos or giPreYscrPos to the new Value. This keeps the bar, the origin and the saved position in step. I still need to check the scroll handlers and confirm they read these variables the way I expect. The branches that make no move, at Minimum or at the clamped maximum, still skip the update, which is fine.

Page Up and Page Down only reach Picture1_KeyDown if PreviewKeyDown forwards them along with the arrows, so that filter needs both keys added. For a test, I open a new page and enlarge it with a right click at the origin, then send Down and PageDown. VScroll1.Value should rise by 72 + 360, logOrgY should equal TwipsToPixel(8 − value, DpiX), and Picture1.Top should stay where it was. An EndScroll to value + 72 should then leave logOrgY within a pixel of the matching origin. Because that test leaves the window in enlarged mode, the test teardown should switch back to the full view.